The GUI layout code keeps casting integer widths and heights to float before multiplying them by a float literal, as in (int)((float)this.Width * 0.5f). The cast is redundant noise across the dialogs and controls. The expressions should read cleanly, and the layout should stay pixel-for-pixel identical.

In this dialog's Update, chk_arrows, chk_wasd, but_pillar and but_inventory are all placed with widths and offsets computed as (int)((float)this.Width * 0.5f). In C#, multiplying an int by a float literal already promotes the int to float. So the explicit (float) cast changes nothing and only clutters the already long Place calls. The same pattern shows up in the options dialog, the main menu's w computation and the button drawing code. I'm cleaning all of them so the style stays consistent, rather than pulling the half-width into a helper, which would be a larger refactor.

The one thing to be careful about is where the cast actually matters. An expression like Height / 128.0f stays a float division only because the divisor is a float literal, so dropping the cast there is fine. A bare int / int would not be, so I check every site for a float literal before removing its cast. A quick regression check is enough: for a given Width, such as 512 giving 236, the resulting rectangles should be unchanged.